In the office test suite, the check that a session left with a filed instrument file reports unsaved changes sits in its own separate test and repeats the same setup as the filing-and-save test. Fold that assertion into the existing flow so one test covers the full path.

Right now one test creates patient "P1", processes an instrument file, checks that exactly one SoundAudiometry was transferred and that it is the CurrentSelectedTest, then saves the patient and finds it through a new repository. A separate fact, AFiledInstrumentFileLeavesTheSessionChanged, repeats the NewPatient("P1") and ProcessInstrumentFile(InstrumentFile("P1")) setup only to assert that Session.IsChanged() is true. Two tests build the same state for closely related checks.

I'll move the IsChanged assertion into the first test and delete the standalone fact. It has to go after the transfer checks and before SavePatient, because saving probably clears the changed flag, and the point is that filing alone leaves the session dirty. The merged test then pins the whole order: after filing the session is changed, saving succeeds, and the patient can be found again. No production code changes with this.